Custom functions get an evaluation context that is fixed to one cell. They cannot move it to another cell or sheet, report an error, or evaluate an expression while keeping a reference result as a reference. Functions like INDIRECT-style lookups or re-evaluating a formula elsewhere need all of this, so the context should be movable and able to evaluate and report errors itself.

Today EvaluationContext is immutable. It is created with the engine, a source, a row and a column, and it exposes read-only Source, Row and Column. The engine's public Evaluate always dereferences a RangeReference result, so a caller cannot get a reference back. Nothing on the context carries an error a function reports, and nothing lets a function re-target the context. The IEvaluationContext interface is gaining these members, so EvaluationContext has to implement them. I am also renaming the properties to ReferenceSource, ContextRow and ContextColumn so they match the interface.

I make the setters private and add EnterContext. It swaps the source and cell and resets Error to None, so a stale error does not leak into the new cell. I chose this over creating new contexts because callers hold a single context object. Evaluate delegates to FormulaEngine.EvaluateInto. That sets Error when the result is a CalcError and writes a reference into the IValue as a reference, falling back to the context's source when the reference has none. SheetEvaluationContext needs the same members. Call sites such as the NameExpression branch in Eval must switch to the new names. Tests should check that EnterContext moves the context and clears Error, that an error result sets Error, and that a reference result stays a reference.